Entity properties always come out on one line, separated by spaces, even when the single-line option is off. The multi-line setting has no visible effect. When that option is off, each property should appear on its own line so that long property lists stay readable.

In EntityPropertiesGenerator, three methods each build a propertyStrings collection, return an empty string if it has nothing in it, and otherwise join the items with string.Join(showOnSingleLine ? " " : " ", ...). Both branches of the ternary give a single space. So showOnSingleLine is effectively ignored, and the non-single-line path produces the same output as the single-line one. The fix is to use a newline separator in the false branch, in all three places, since they share the same bug.

I am choosing "\n" rather than Environment.NewLine. The output is probably embedded in generated text where a consistent line feed is preferable to platform-dependent CRLF, though that is worth a look. The empty-list early return and the exception handling stay as they are. Tests should check that, for each of the three methods, showOnSingleLine true still joins with spaces and false joins with "\n". A single property should have no separator at all.